The DataCacheProvider partial that serves old data, reads table partition trickle dates, finds incomplete table partition versions and purges data no longer builds. It calls helpers and overloads that the rest of the provider does not offer: field collection builders, an id column getter and an event flush under other names, plus calls with too few arguments. The result is a broken build and duplicated ways to do one job. These paths should build and call the same shared helpers the sibling partials use, and their runtime behaviour should stay the same.

Today this partial builds its field collections through GetTablePartitionEntityFields. It takes the id column from GetIdColumn and adds an unclear `nbm` value as the schema field for the incomplete-versions fetch. At the end of the purge it calls FlushEventLog. The sibling partials are moving, or have moved, to one builder, CreateEntityFieldCollection, in place of GetFieldList, GetEntityFieldsOfFactsTable and GetEntityFieldsForTable. So this file is the one left pointing at names that don't match. Several calls also pass fewer arguments than their targets probably take now. ToYieldedResultSet needs the Manager and the provider. FetchYieldUnfiltered and the trickle-date fetch need their trailing parameters.

I'll align this file with the rest rather than bring back thin wrappers under the old names. Wrappers would keep several spellings of one operation alive, and the other partials show the direction is one builder. Every field collection here becomes CreateEntityFieldCollection with the same table names as before. The id column comes from PrimaryColumn(owner, executionOptions). The incomplete-versions fetch adds an explicit "facts_table_name" string column, and that column needs a check. Later code probably reads the facts table name from each fetched version, so the column name must match the versions table. The purge's finally block calls FlushEvents. Its comment still holds: queued event log records are flushed even when the purge throws part way.

For the fetches, I pass null, false, false, 0 and false for the extra FetchYieldUnfiltered parameters, and null as the extra argument after the trickle-date parameters. My intent is to keep today's behaviour: no extra filtering, no row cap from the 0, no changed flags. I still need to confirm that the defaults on the target signatures mean exactly that. If 0 turns out to mean "zero rows" and not "no limit", the database path would come back empty. The cache path still sets oldDataFetchStatus to Successful directly, so only the database path depends on the status check.

A test should cover four things. The database path (BetaUseFactsInDatabase with StoredInDatabaseFlag 'Y') must yield the full facts rows. The cache path must still yield the cached rows. The trickle-date read must return the id and DateTrickleFirstMessageUtc for a partition. The incomplete-versions query must surface facts_table_name for each version. Finally, a purge that throws midway must still flush queued events.